When the upcoming-restriction-expiration batch fails to send a notification for a restriction, the failure is swallowed. The row is still counted in the total, but it is not counted as a failure. The batch summary then reports it as a successful record, and nothing records what went wrong. Failed sends should count as failures and mark the run unsuccessful. The failure should be noted in the email response info and logged with exception details, so operators can see and act on them.

In the restriction loop, TotalRecords on both response and emailResponse goes up before any work is done. The inner try around the email send has a bare catch that just continues. So a throwing send leaves failRowCount untouched and the SuccessFlag values as they were. The finally block computes successful records as TotalRecords minus failRowCount, which means every swallowed exception shows up as a success. The existing comments even say so. That is misleading in the batch process details and hides real delivery problems.

I plan to treat the exception the same way the code already treats an explicit failure. I'll bind the exception, increment failRowCount, and set SuccessFlag to false on both responses. I'll add an Info line naming the user email and the group email (mtaEmailId), call InsertException on both responses, and write the message and stack trace through emailLogger. Then I'll continue as before, so one bad row doesn't stop the rest of the batch. Rethrowing is the other option, but it would abort the loop and fall to the outer handler, which is worse for a batch.

One edge case: the Info line trims postalUserCat.UserEmail. If that value is null, the catch itself would throw, so that still needs checking.

I'll update both comments so they match the new counting. A test should force the send to throw for one row and check three things: failRowCount and the "Failure Record" detail include that row, both SuccessFlags are false, and the remaining rows are still processed.